The document recapitulation form can only send the chosen recapitulation straight to a Crystal report through the detailed print button. There is no way to look at the documents first, inside the form. Users want the Show button to fill the form's grid with one row per document for the chosen document kind, cost centre (MT), partner and period: MT, its name, document ID, date, number, purchase value, margin, VAT, total and company. The printed detail and the grid must come from the same selection, so that what users see on screen is what they print.

Today the detailed print handler does everything in one block. It picks the MT filter column from the transfer direction, then builds the statement in a very long chain of warehouse and document-kind branches. It runs that statement with SelectResult and sets up whichever report layout applies, the default, the _SLO or the catering one. One Try covers the whole block, so an exception while building the query skips the rest and lands in the handler at the end. The statement exists only as a local of the print handler, so nothing else on the form can reuse it.

The Show button needs exactly that statement, and the branch chain runs to roughly a thousand lines. Copying it into a second handler would leave two versions that drift the first time someone adds a document kind. Going the other way and having the print handler also fill the grid would tie showing to printing. So I'll lift the MT selection and query building into a private function that returns the statement. The print handler keeps its report variables, csNazivDok and strTrazi, and gets the statement from the function. stMT moves into the function, because only the query uses it. Inside the function, a failure while building returns an empty string. That matches the existing habit of starting strSQL empty, so a warehouse and document combination with no branch also comes back as "".

The Show handler gets the statement and then clears the grid's DataSource, so stale rows from a previous selection never survive a failed or empty query. If the statement is empty it stops there. Otherwise it turns off AutoGenerateColumns and binds the SelectResult table. Turning autogeneration off means the grid relies on columns defined on the form. I still need to check that their data property names match the query's column names (MT, NazivMT, IDDok, Datum, Broj, NC, Marza, PDV, Uk, NazivTvrtke) in every branch. A branch that aliases differently would leave a blank column.

In the print path, a building failure no longer reaches the handler's own catch. Instead an empty string goes on to SelectResult. The combination with no branch already passed an empty string before, so that case behaves as it did. What SelectResult does with an empty statement still needs a look, because the print handler now depends on it in more cases. The remaining setup after the query, including the early return on zero rows, stays as it was.

A test should pin down that, for the same filters, the grid and the detailed print list the same documents with the same totals. It should also cover both transfer directions, since they filter on different MT columns. Forcing an exception during building should leave the grid empty and not raise one. Running Show twice with different filters should replace the earlier rows rather than keep them.